The trader callback handlers find their managed adapter by shifting the native SPI pointer `t` by 4 bytes. The shifted pointer is then typed as `Native.CTraderSpi*`, which it is not, and cast to an unclear type `j*` before being handed to `GetTraderAdapter`. Readers cannot tell what the slot at `t + 4` holds, and the misleading type invites mistakes when someone edits these handlers. The pointer should carry a type that says what it is, used the same way in every callback file. Offsets and event behaviour must not change.

Four handlers in this file, `OnRtnOrder`, `OnRtnTrade`, `OnRtnInstrumentStatus` and `OnRtnBulletin`, compute `(byte*)t + 4` and store it in a local typed `Native.CTraderSpi*`. It then casts that local to `j*` for both `GetTraderAdapter` calls: one checks the `_delegate` field and the other calls `raise_...`. `OnErrRtnOrderInsert` and `OnErrRtnOrderAction` have no local. They repeat the shift and the `j*` cast inline at both call sites. The comment at the top already says that the thing at `t + 4` is the managed-side object, not a `CTraderSpi`.

So the `CTraderSpi*` label on the shifted pointer is wrong. The `j*` cast is the only hint of the real type, and the name `j` says nothing about what it is. I want a type whose name says what lives at that slot, so I'm introducing `TraderAdapterRoot`. I'll cast `t + 4` straight to `TraderAdapterRoot*` and pass it to `GetTraderAdapter` with no extra cast. The locals named `ptr` become `root`, which also matches how the other callback files name this value.

One alternative is a shared helper that computes `t + 4` once and returns the adapter. The comments keep warning that every handler has to change together if the offset moves, and a helper would remove that duplication. I'm not doing that here. Keeping each handler's arithmetic inline makes this a pure retyping that's easy to check line by line. Each handler keeps its own pointer arithmetic style: `(byte*)` here, and `(nint)` or `(sbyte*)` in other files. A helper can come later as its own step. For the same reason, I'm leaving the two inline handlers inline and not giving them a local.

Behaviour must stay exactly the same. The offset stays 4 in every handler, including the comment in another file that notes this assumes a 32-bit layout. Each handler still checks for a null delegate first and returns before reading the native record, so unsubscribed callbacks do no work. When the native record pointer is null, the event is still raised with a null argument. Each handler still calls `GetTraderAdapter` twice with the same pointer, and that stays as it is. In one of the other files, the explicit `(System.MulticastDelegate)null` comparison can become a plain `== null`. That means the same thing and fits the cleanup.

This has to land in every callback file together. That covers the bank-transfer handlers, the option self-close and combination handlers, the quote handlers, and any others that still use the `j*` cast. Otherwise `GetTraderAdapter` ends up called with two pointer types. `GetTraderAdapter` probably has to take `TraderAdapterRoot*` as its parameter instead of `j*`, and I need to check its declaration and every other caller before removing the old type. I also need to see whether anything besides these callbacks still refers to `j`.

For tests, I'd build a fake native object with a known adapter at offset 4 and call each handler directly. The tests should pin down several things. Each handler should reach the expected adapter. With no subscriber, nothing should be raised. With a null record, the event should fire with null. The error callbacks should still pass the converted response info along with the record.